Facts whose taxonomy types are XBRL item types are mishandled in the converter. This covers monetary, decimal, shares and integer item types. Their values are not normalised or serialised as numbers the way plain decimal, shares or pure types are. They should be treated as numeric so that saved values and type codes are right.

In this handler, two checks decide whether an element counts as numeric. One covers PercentType, PureType, SharesType, DecimalType and others. It rewrites decimal commas as dots and saves null as an empty string. The other returns the type code 4 for DoubleType, DecimalType, PureType and SharesType. Nothing in either check mentions MonetaryItemType, DecimalItemType, SharesItemType or IntegerItemType. So facts of those types skip the comma-to-dot normalisation and do not get code 4. The simplest fix is to add the four item types to both checks, next to the existing numeric types. I could also map item types to their base types early on, but the surrounding code compares ElType member by member, so I follow that style.

Some other places need the same types. The unit choice in the view model, the type-code switch in the taxonomy reader and the Excel export cell formatting all have to handle the new item types, and those sit in other files. In the taxonomy reader, IntegerItemType probably maps to code 5 and not 4, so this handler and that reader probably disagree for integers. That still needs a look. Tests should pin two things for each item type. A value like "1234,56" must save as "1234.56", and a null must save as an empty string. Each item type must also get code 4 from the second check.